Migrating a FlexRay project stops with an exception when a task has a cycle repetition of zero. The overlap check between two tasks should handle this without crashing, so that the migration finishes and the invalid repetition is reported instead.

The overlap check works out whether two tasks ever run in the same cycle. It takes the absolute difference of baseCycle1 and baseCycle2 modulo the smaller of cycleRepetition1 and cycleRepetition2. If that smaller repetition is 0, the modulus probably throws a divide-by-zero and aborts the migration. A negative repetition does not throw, but the result means nothing.

I considered throwing a validation error here, or clamping the repetition to 1. Both would make this helper report something that belongs to a single task. A repetition below 1 gives no cycles to compare, so the simplest honest answer is false: no shared cycle. I still need to confirm that the per-task timing check actually reports a repetition below 1. Otherwise the bad value would pass silently.

Tests should cover a zero repetition on either side and a negative one, each returning false without an exception. They should also confirm that the documented example still holds: repetitions 4 and 8 with base cycles 1 and 5 still lead to the offset comparison.